In `UIManager`, `Fire` and `ShowInternetAlert` use vague local and parameter names (`tc`, `str`, `text`). `text` also sits right next to `text.text`, which makes the alert code hard to read. Rename them so each says what it holds. Both methods must behave exactly as they do now. This is a readability cleanup only.

`Fire` gets the current tank from `GameReferee.P.GetCurrentTank()` and stores it in `tc`. If the revolver's current slot has ammo and is active, it calls `tc.SetGun` with that ammo's name. `ShowInternetAlert` takes a `string str`, activates `InternetAlert` if it exists, and finds a child `Text` called `text`. If found, it sets `text.text` to `str`, then schedules `HideInternetAlert` after 3 seconds. The logic is fine; the names are the problem. `tc` says nothing, `str` hides that it is the alert message, and `text.text` reads as a stutter. I'll use `currentTank`, `message` and `alertText`, which match what the code already calls things.

I'm only renaming identifiers. Control flow, null checks, the `Invoke` delay and the analytics call all stay as they are. Renaming a public method's parameter can break callers that pass it by name (`str:`), so I still need to search the project for that. Positional calls and UI event bindings by method name won't care. No new test is needed; a clean compile plus a quick check that firing and the internet alert still work is enough.